The print setup code keeps the header's date text in a local called str01. That name says nothing about what it holds, so anyone reading the report layout has to trace it. The variable should have a name that says it is the date information, and the printed output should stay exactly as it is.

At present, str01 starts empty. When checkBox1 is checked it gets the two short dates from dateTimePicker1 and dateTimePicker2, joined by " - ". When it is unchecked it gets the translated "tarihhepsi" text from the "Yazdır" section. It is then set as the Text of the RenderText placed in cell [0, 1] of tblf. The name hides all of this. Other files in the project are getting the same kind of clean-up, with numbered or generic locals renamed to Turkish names that describe them. So I am naming this one tarihbilgi to match.

This is only a rename. The variable is used in the declaration, in the two assignments and in the sb.Text line, and every use has to change together or it will not compile. The font, padding, column width and branch logic all stay as they are. A test only needs to show that the rendered cell still holds the date range when filtering is on and the "all dates" text when it is off.